On the Area page, the main window's context menu for the selected list does nothing useful: removing highlighted or all selected areas and showing an area's information are not wired to the page's tree selection control. The page's toolbar is also set to a different type than the Indicator page, which uses the Search set. Both should work and look like the other selection pages.

Today frmArea's load ends by simulating a click on lblName so the form opens in name-list mode. It never gives TreeSelectionControlArea the main window's mnu_CtxSel menu, and frmMain has no member on the page to call when that menu fires. Activation sets the toolbar with UC.DI_UCToolbarControl.ToolBarType.frmArea. The Indicator page passes TopPanelBAL.ButtonType to SetToolBar and is moving to the Search type, so the Area page should pass GaltaRio.Lib.DI_LibBAL.Controls.TopPanelBAL.ButtonType.Search as well.

I'll follow the pattern planned for frmIndicator and frmSource. After lblName_Click, hand goFrmMain.mnu_CtxSel to the tree control with SetListMenu. Then add public RemoveFromSelected(highlightedOnly) and ShowInformation, which pass straight through to the control's RemoveFromSelected and ShowMetadataInfo. frmMain can then call the same names on whichever page is active without branching per form. frmTime differs because its control has no metadata info and also takes the available-list menu. I still need to check that goFrmMain is set before frmArea loads. A test should open the Area page through its page button, check that the top panel selects Area, and, if practical, invoke removal from the selected list.